The DCS test class leaves shared state dirty. On dispose it pushes a system-parameter object that has only queryDcsDeal set, so the DCS HTTP URL that other tests on the shared bus rely on gets lost. Later tests then run against the wrong settings. Teardown should leave the URL as it found it.

In Dispose the class closes its HttpListener and then resets system parameters. It does this by pushing a new BillSystemParameter on BillCEDASvr.Instance.Topic_SystemParas with only queryDcsDeal = "[]". If applying that object overwrites every field, dcsHttpUrl probably ends up empty or default. That wipes whatever BillSystemParasManage.Instance().DcsHttpUrl held before this test class ran. The test likely points that URL at its own listener during the tests, so simply dropping it is not a clean reset either.

I'll capture BillSystemParasManage.Instance().DcsHttpUrl in a readonly field when the class is constructed, before any test changes it. Dispose will then push that value back alongside queryDcsDeal. I prefer this to hardcoding a default because it restores exactly what the shared environment had. A related test fix elsewhere follows the same idea: save the global and put it back rather than clearing it. Other fields in the pushed parameter object may need the same treatment, which still needs a look. A check should confirm that DcsHttpUrl after Dispose equals its value before construction.